There are no tests yet for feeding fish to a prisoner. The integration test angler cannot yet reach the castle's prison-cell stations or tell which prisoner it is feeding. Tests need it to walk up to those stations and find out which cell, and so which prisoner, the fish goes to. With that, the lasting health-drain effect and the legendary blood-quality rule can be checked end to end.

The Angler test helper already moves the character, says chat commands and inspects buffs. Nothing in it, though, puts the character in reach of the prison cell. PlayerActions.UseStation with a FeedPrisoner recipe probably fails when the character is out of reach. The first test also needs the cell entity, so it can read PrisonCell.ImprisonedEntity and watch the prisoner's Health. So the helper should move the character and return the cell.

I plan to query the entity manager for the entity with PrisonCell and Translation, take the first result, and move to its position plus 2 on z. Returning the cell saves each test from repeating the query. The helper assumes the test world has exactly one cell, with the other stations within reach of it. If there is no cell, indexing [0] throws, which is a clear failure. The tests should then pin down that feeding returns null from UseStation, that the health drain is halved, and that the blood-quality rule matches BloodQualityRules.AfterLegendaryFish.